When a device's passive parameter collection holds an index 10 entry (group call dial support) but no index 12 entry (call type config), evaluating the complex rule throws a NullReferenceException. It should instead treat index 12 as missing and carry on, so the rule can be evaluated for such configurations.

The lookup for the group call dial support parameter finds the index 10 entry and, if its base exists, goes on to look up the call type config base. It does this by taking the index 12 entry from `relation.PassivityParamCollection` with `FirstOrDefault` and reading `.ParamId` from it directly. If no entry has index 12, `FirstOrDefault` returns null and the member access throws. That is the crash. The comment inside the null check already says what should happen when there is no index 12 entry, so the intent is for `callTypeConfigParamBase` to come out null and for that branch to handle it.

The smallest fix is to use `?.ParamId`. The comparison then becomes `x.Id == null`, which matches no base, so `FirstOrDefault` yields null and the existing `!= null` check covers the rest. The index 10 lookup just above has the same unguarded pattern, and I'd like to fix it too, but this pass touches only the index 12 line. A test should build a collection with index 10 and no index 12 and check that there is no exception and the index 10 parameter behaves as enabled.